When the file system tree cannot be built at the end of a lite scan, the wizard behaves wrongly. If building the tree throws, the failure is swallowed and the scan never finishes: the progress timer keeps running and the buttons stay as they were during the scan. If the tree reports an error, the scan is still marked complete, Next is enabled and the wizard jumps to the result step as if it had succeeded. A failed tree build should end the scan cleanly, log the error, leave the user on the scan step able to go back or rescan, and not offer to continue.

Today ProgressFinish subscribes to the explorer's createtreeOk and createtreeError events and then calls CreateTreeFull inside a try whose catch is empty. Both event handlers marshal to the UI thread and call ScanComplete with only a message. ScanComplete removes both handlers and sets scancomlete to true. It stops timerU, fills the progress bar, re-enables Start and Back, and enables Next unconditionally. When FS_total is not null it also records the drive and increments frmMain.wizard.Step. So the error event and the ok event end the same way, except for the log text.

That gives two faults. First, if CreateTreeFull throws, neither event fires. Nothing calls ScanComplete, the handlers stay subscribed and the timer keeps running. The UI is stuck mid-scan, and a later scan would add a second set of handlers. Second, the error path sets scancomlete, enables Next and advances the wizard onto a result step whose tree was never built.

I want ScanComplete to stay the single end point, because the handler cleanup, timer stop and button reset belong in one place. So I give it a bool saying whether the tree was built. The ok handler passes true and the error handler passes false. scancomlete takes that flag, and so does btnNext.Enabled. Back and Start are still re-enabled either way, so the user can retry or choose another drive. The drive assignment and the element count label still update when FS_total is present, but the step increment happens only on success. For the exception case, the catch in ProgressFinish calls ucDriveExplorer1_createtreeError directly. ProgressFinish runs on the UI thread, so the InvokeRequired check simply falls through, and the exception path gets exactly the error path's cleanup without duplicating it. Updating the summary comments on both methods keeps the documented behaviour honest.

One edge case needs a look. If CreateTreeFull raises createtreeError itself and then throws, ScanComplete probably runs twice: the handlers are already unsubscribed, but the catch calls the handler directly, so the error is logged twice. That should be harmless because the rest is idempotent, but I should check how CreateTreeFull signals failure. I also still need to check what the FS_total null branch does with the flag, since that branch is outside this edit.

A test should force CreateTreeFull to fail and then check four things: the wizard step is unchanged, Next is disabled, Start and Back are enabled, and the timer is stopped. A second scan should then behave normally, which shows the handlers were removed. A successful scan must still advance one step with Next enabled.